In the LocalSave setters for language, quality mode and quality bundle, the enum values are written to PlayerPrefs through redundant double casts, (int)(byte)value. This is noisy to read. Simplify these expressions without changing the integers that are stored or read back.

Each of the three setters narrows the value to a byte and then explicitly widens it to int before passing it to PlayerPrefs.SetInt. The outer cast to int adds nothing: a byte converts to int implicitly, so the compiler picks the same SetInt(string, int) overload either way. The narrowing cast to byte is the meaningful part and has to stay, because it keeps the existing truncation behaviour and because an enum does not convert to int implicitly. I am keeping (byte) instead of switching to (int)value. A direct int cast would stop truncating any underlying value above 255 and could change what gets stored for out-of-range values.

The same kind of redundant cast cleanup is also being made in a couple of other classes, so this fits that sweep. No call sites or getters need to change. The stored keys LANGUAGE_NAME, QUALITY_MODE_NAME and QUALITY_BUNDLE_NAME are untouched. A round-trip test per property is enough: set each enum value, read it back, and check that the value and the raw PlayerPrefs integer are unchanged.